In the settings dialog, the number spin boxes are right-aligned. This affects the vertical and horizontal position, width and height, the line widths for the main person, men, women, joining lines, accompanying lines and emphasis lines, and the correction factor. I want them to show their values with the standard left alignment so the form looks consistent. There is also a real bug: when settings are loaded, the women's line width box shows the men's line width instead of its own saved value. Opening the dialog should show each stored value in its own field.

Right now the designer code sets TextAlign to HorizontalAlignment.Right on eleven NumericUpDown controls. They are 縦位置NUD, 横位置NUD, 幅UD, 高さUD, the six line-width boxes (主人公線幅NUD, 男性線幅NUD, 女性線幅NUD, 結合線幅NUD, 付随線幅NUD, 強調線幅NUD) and 補正係数NUD. Each one is 60 by 19 pixels. The other fields on the form probably keep the default alignment, so these boxes look out of step with them. The wanted look is the control's normal alignment.

I plan to delete the TextAlign assignment for each of these controls rather than set it to Left. Left is the default for NumericUpDown. The Windows Forms designer does not write out properties that hold their default value, so an explicit Left line would probably disappear the next time someone edits the form in the designer. Deleting the line gives the same result and matches what the designer would produce. Forcing the alignment in the form's code-behind after InitializeComponent would also work. But it would split the layout across two places for no benefit, so I am not doing that.

Nothing else in these blocks changes. Name, Size, TabIndex, the tooltips on the two position boxes, the initial Value settings and the ValueChanged handlers all stay as they are. The tooltips still give the 1/10000 unit and the 0～9990 range for the position fields. Only the visual alignment moves, and none of the handlers depend on it. One thing still needs a look: any controls or code that set TextAlign at runtime. If they exist, the designer setting would not be the only source of alignment, and I would need to check them.

The functional fix is in the code that fills the dialog from the settings object. That routine sets 女性線種L's colours and 女性線種LB's index from the women's fields. It then sets 女性線幅NUD.Value from l.d_line_span_man, which looks like a copy-paste slip from the men's block. As a result, a saved women's line width is never shown. If the user opens the dialog and confirms without touching the box, the men's value probably gets written back as the women's width. I am changing that one assignment to read l.d_line_span_woman. The conversion to decimal stays as it is.

There is one edge case for that fix. The women's width might hold a value outside the NumericUpDown's Minimum and Maximum, for example from an older settings file. Assigning Value would then throw. The men's field already goes through the same path, so the risk is no new kind of problem. Still, I should confirm that the women's box has the same range as the men's box, so that no valid stored value is rejected.

A test should set different men's and women's line widths, open the dialog, and check that 女性線幅NUD shows the women's value while 男性線幅NUD shows the men's. It should then confirm without editing and check that both values come back unchanged. A quick visual check should show that all eleven spin boxes now align like the other inputs, and that their initial values, such as 100 for width and height and 2 for the main-person and emphasis widths, are still loaded.